Pages and dialogs still route their trace checks and debug and warning output through a helper called JalleRa. That name says nothing about logging, so a reader can't tell what it does. Every caller should use a plainly named Logger facility instead, so logging code reads clearly.

StratoVirtualTabletPage computes its static TraceActive flag from JalleRa.IsTraceActive(typeof(StratoVirtualTabletPage)). In ProcessEvent, once the early `return false` path is skipped, it passes that flag to JalleRa.Debug with the event ID and target alias. The dialogs also call JalleRa.Warning for unhandled events. The behaviour is fine; only the name is the problem. I am not adding a thin alias or wrapper, because that would leave two names for one thing. Instead I am switching every call site to Logger and keeping the method names IsTraceActive, Debug and Warning and their argument order the same, so each edit is a pure rename.

The same substitution has to land in every page and dialog that uses the helper: DisplaySettingsPage, DriverCheckDialog, HelpMenuAboutDialog and others. The helper's own definition has to become Logger, or be given that name, too. I still need to check whether any other files reference JalleRa. The real test is that the project builds with no JalleRa references left and that trace output and gating behave as before.